The LTE nonsignaling test setups refer to test-set enum members by names that disagree from file to file and probably do not match what the equipment library defines. One setup writes the empty carrier-aggregation band as None and another as NoBand. One signal type is SDLink and another DownlinkUplink. The Band 4 low- and high-channel tests also select Band18 even though their channels come from the BC4 tables. The setups should use the library's own names and select LTE Band 4 and FDD for the BC4 tests, so they build and configure the instrument for the band they measure.

The BC4 setup builds a fresh QualcommLteNonsignalingParameters. It sets Band to RfBand.Band18, CaSccBand to RfBand.None and SignalType to SDLink. The TDD subframe and uplink/downlink configurations are set as Configuration4 and Configuration1, the uplink bandwidth as Bandwidth10MHz and the modulation as Qpsk. Its uplink channel comes from lteBc04LowChannelUplink, and the sibling high-channel setup uses lteBc04HighChannelUplink, so those two setups ask for Band 18 while feeding it Band 4 channel numbers. The Band 5 setups spell the same ideas differently again, with LteBand5, NoBand and DownlinkUplink. That spread is the clue. These member names probably do not all exist in the current Pritatro.NexTestEquipment.TestSet and ZendaZa enums, which probably use names like LTE_BC4, NONE, LTE_FDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, Bw10MHz and QPSK.

I will switch every reference to the library's member names rather than add aliases or cast from integers. Casting would hide a wrong band behind a number that still compiles. Aliases would keep two vocabularies alive when the spread is already the problem. This is not only a rename for the BC4 files. Band18 becomes LTE_BC4, so the band and the BC4 channel tables agree, and the signal type becomes LTE_FDD, which suits the Band 4 tests. I need to confirm that LTE_FDD is the right choice both where SDLink and where DownlinkUplink was used. Nothing here shows what SDLink meant, so I should check the enum before settling it.

The TDD special-subframe and uplink/downlink configurations stay set even under FDD, and only their names change. Probably the instrument ignores them for FDD, but I keep them so every field is still filled in explicitly. CaSccDownlinkChannel stays 65535, paired with a NONE secondary band, and nothing else about the uplink arrays changes: one entry each, start block 0, 50 blocks, expected power 23. The Band 5 setups need the same renames, including the five-entry bandwidth array. Any other setup that still uses old names must be found, most easily by building and fixing each error.

A test should build each setup and assert its fields. Band should be LTE_BC4 for both BC4 setups and LTE_BC5 for the Band 5 ones. CaSccBand should be NONE, SignalType LTE_FDD, bandwidth Bw10MHz and modulation QPSK. It should also check that the uplink channels still come from the matching low or high table, so a band and channel mismatch like the Band18 one would fail.